The exported raw data header writes the bin width for channel 1 and channel 2 wrongly. The value should be the resolution in centimetres as a 2-byte field, so a 7.5 m resolution is stored as 750. Today the value is wrong and its width overruns what the following header fields expect. The output file is then corrupt for any reader.

Right now the channel bin width is computed as `(ushort)data.Resolution * 100`. The cast applies only to `data.Resolution`, so a fractional resolution like 7.5 is truncated to 7 before the multiplication. The product is then promoted to int. That gives 700 instead of 750, and `BitConverter.GetBytes` returns 4 bytes. The `Array.Copy` at offset 60 (and 76 for channel 2) writes four bytes, spilling into the next two bytes of the header. Those bytes are probably the first half of the method flag field at 62/78, though I should check the layout. The existing comment even admits the int result.

The fix is to parenthesise the whole product before casting: `(ushort)(data.Resolution * 100)`. That yields a 2-byte value in centimetres. I'll replace the misleading comment with one stating the intended unit and width. Both channels need the same fix. A test should pin that the bytes at 60–61 and 76–77 decode to 750 for a 7.5 m resolution, and that the neighbouring fields are not overwritten.